The database helper is called under many different names for the same operations: select versus runDataTable, open and close, and execute, Run and execute_non_query for commands that return no rows. This makes the data-access code hard to read and maintain. Every caller, including the update and delete web methods on e43020 and e43030, should use the single consistent naming, with DoCommand for non-query statements.

In this file the web methods get an MSSQL instance from fnc.inbox() and run their UPDATE on e43020 and their DELETEs on e43020 and e43030 through execute_non_query. The int results go into locals (output, delete_program, delete_master) but nothing reads them. The methods return fnc._comp_success, or for the edit method the decoded completion text joined with the request vector. Other files reach the same kind of helper through execute, Run, select, runDataTable, open and close. That mix is the problem. I am moving everything onto one vocabulary: Select for queries, Connect and Disconnect for the connection, and DoCommand for statements. Here that means swapping the method name only. The SQL text, the sql_text calls and the return values stay as they are.

Elsewhere, some callers pass a second argument of false to DoCommand, but this file passes only the query string. I still need to check that DoCommand accepts a single argument, either as an overload or a default. I also need to check that it returns the same kind of int that execute_non_query returned, probably the affected-row count. I should search the whole project for any remaining execute_non_query calls so none are left pointing at the old name. A test should show that the update and both deletes change the same rows as before, and that each method's return value is unchanged.